Every read of the Initialization property on the collaboration mode configuration view model kicks off a fresh Initialize load, so anyone awaiting it triggers redundant reloads. The property should hand back a single stable task for the initial load that callers can await repeatedly.

Right now Initialization is an expression-bodied property that calls Initialize() on each access. The constructor reads it just to fire off a load, and Cache_DataChanged reads it again to reload. That means any external caller that awaits Initialization, perhaps more than once, starts another load each time. Those loads probably overlap and rebuild the integration and application lists repeatedly. The existing summary comment even admits that the property is not cached.

I'll store the task from the constructor's first Initialize() call in a private field, _mInitialization, and have the property return that field. The data-changed handler then calls Initialize() directly rather than going through the property. A reload after a cache change therefore stays a separate fire-and-forget run and does not replace the stored task. The stored task never reflects later reloads, which is the intended meaning of "first load".

A test should read Initialization twice and assert that both reads return the same task instance. It should also check that a DataChanged event still triggers a reload.